The console harness misbehaves on two fronts. "type" on an unknown object, or "click" or "type" with no name at all, fails instead of saying nothing by that name is shown. And preferences changed during a session are not written out when it ends. Both should work properly.

Right now the null check on the looked-up GameObject exists only inside the "click" case. Its message reads w[1], so a bare "click" with no name indexes past the end of the split array instead of reporting anything. "type" has no check at all, so it probably dereferences a null go when the name matches nothing. I'm lifting the check above the switch and limiting it to "click" and "type", the commands that need an object. That way hold, wait, remote and the rest keep their current behaviour, where go is simply null. When no name is given, the message falls back to "that". I need to read the condition exactly: the "is ... or ..." pattern binds tighter than &&, so it means go == null and the verb is one of the two.

Separately, I'll call PlayerPrefs.Save() once the read loop exits. The loop ends both on "quit" and when ReadLine returns null at end of input, so the save runs in either case. Tests should cover: a bare "click", a bare "type", and "type" with a missing name, each printing the message without throwing; and values set before quit being saved.